In the diagnosis scan code, two methods fetch an object from ProjectNode through BeginGetObjectPointer and EndGetObjectPointer, then cast it to the DTM interface, and later release it. In both methods the local that holds it is named `proj`. That name suggests a project object, but the value is an object pointer that is expected to be a DTM. This misleads readers and makes the release logic harder to follow. Please rename the local so it describes what it holds. Behaviour must stay exactly the same.

In both places the code sets a local `proj` to null. It calls ProjectNode.BeginGetObjectPointer with clsGuid.GetGuid(false), then calls EndGetObjectPointer when the IAsyncResult is non-null. If the value is non-null it casts it with `as` to IDtm (one place uses the fully qualified Fdt.Dtm.IDtm). After the try block it checks `proj` again so it can release the pointer. In the first method, the comment before that check already calls it "the object pointer obtained above", so the name `proj` clashes with the code's own description. That is the whole problem: a naming issue, not a logic issue.

I'm choosing `objectPointer` because it matches the method that produces the value and the wording of the existing comment. It also avoids naming it `dtm`, which would clash with the cast local `dtm` already in both scopes. I'm leaving the two variants of the IDtm name alone and not moving the shared fetch-cast-release pattern into a helper. That would be a real refactor, and the request is a pure rename.

Every use has to change: the declaration, the assignment, the null check before the cast, the cast itself, and the null check before release, in both methods. The release blocks below the visible checks probably reference `proj` too, so I need to search each scope and confirm no occurrence is left. Otherwise the build fails. No test should change behaviour. A clean compile, plus the existing diagnosis scan tests still passing, is the evidence I need.